The level-info parsing in CB_Utility stores each "key:value" piece in a local array called `type`. That name is misleading: the array holds a key and its value, and the same code also handles an actual "Type" key. The wanted outcome is clearer naming so the parser is easier to read and maintain, with no change in behaviour.

The parser splits a line on ";" when it is followed by a word and a colon. It then splits each piece once on ':' into a two-element array and switches on the first element to assign textExpName, timeLimit, textTag or the Envs data. The array is named `type`. Reading `type[0]` next to `case "Type"` is confusing, because the variable is not a type at all. It is the key and value of one entry.

I am renaming it to `keyValue` throughout the switch, including the Envs branch and the default warning. Nothing else in the loop changes, since the split limit of 2 still keeps colons inside values intact. It is a purely local rename, so no other code is affected. An existing edge case stays as it is: an Exp_name, Time_limit, Tag or Envs entry with no colon would make index 1 fail. Any test should confirm that the parsed fields come out identical for a representative line before and after the rename.